Mapping query results into objects is slower than it should be when a query returns many rows. Today every row that comes back repeats the work of finding which writable property of the target type matches each column name, even though the columns are identical for every row of a single query. For list queries over large result sets this per-row reflection cost adds up. I want the column-to-property matching done once per query and reused for the remaining rows, with the resulting objects exactly as they are today, including how nulls, unknown columns and read-only properties are handled.

Right now `Row<T>` takes an `IDataRecord` and builds one item from it. Unless T is simple, in which case it defers to `FirstColumn<T>`, it creates an instance and then, for each column, calls `Property(typeof(T), record.GetName(i))`. It skips columns that have no property, whose property cannot be written, or whose value is DBNull, and otherwise sets the converted value. `Read` calls it once per row, so the name lookup and the `CanWrite` check run again on every row. The column set does not change between rows of one reader, so that repetition is pure overhead.

I plan to turn `Row<T>` into a factory that returns a `Func<IDataRecord, T>`. Each call to `QueryForObject`/`QueryForList` gets a new closure. On the first record, the closure fills a `PropertyInfo[]` sized to `FieldCount`, storing null where a column has no property or the property is not writable. Every later row just indexes that array. The property map has to be built lazily inside the closure because the column names are only known once a record exists. I could also cache per type in a static dictionary, but that would be wrong here, since different queries against the same T return different columns. Scoping the cache to a single `Read` call is the correct lifetime. For simple types the factory returns `FirstColumn<T>` directly. The four call sites change from passing the method group to invoking `Row<T>()`. The `QueryForUnique` paths already pass `FirstColumn<TValue>` and stay the same.

Edge cases. An empty result never runs the closure, so nothing gets built. The DBNull check still runs per row on the value, since values vary even when columns do not. `To` still gets called per value with the cached property type. The closure captures mutable state, so it must not be reused across readers. Creating it per public call prevents that, though I should check that `Read` itself doesn't hand the same delegate to more than one result set. If it does, the array sized from the first set could be wrong for the others.

A test should map a multi-row result onto a type that has a writable property, a read-only property, a column with no matching property, and null values in some rows but not others. It should then check that every row matches what the per-row mapping used to produce. A second test should run two queries with different column lists against the same T, to confirm nothing carries over between them.